When a book is opened from outside the main scene, the screen manager loads the main scene and clears its pending `ShowReadAfterRead` with parameter "7". The screen test checks only that the pending state clears. It never checks that an object in the loaded main scene actually receives the call with "7". The test should prove the call arrives, so a regression that silently drops it cannot pass.

Today the screen test asserts that `manager.executeMethodAfterLoad` holds "ShowReadAfterRead" and `manager.param` holds "7". It then waits until `nowScenesName` is `SCENE_MAIN` and the pending method is null. That only proves the manager forgot the request. If delivery broke, the test would still pass. I want a listener living in the main scene that records what it receives.

The ordering matters. I first wait for `Application.loadedLevelName` to equal `SCENE_MAIN`. I then create a `GameObject` named "MainScene" with a `Receiver` on it, so it exists before the manager dispatches. My guess is that the manager finds the target by that name, but I still need to check its lookup. `Receiver` needs a `ShowReadAfterRead(string)` method that forwards to `Done`. After the existing wait, I assert that `mainScene.last` is "7". The cross-scene branch that follows stays as it is.